The quarter members of the month enum B2WMonth are being renamed from the Quarter1–Quarter4 spelling to Quartal1–Quartal4. The 2025 RSV check still uses the old names, so it no longer builds. It should use the new names and keep working exactly as it does now.

Today the 2025 checker switches on fDoc.Period.Month to find the previous reporting quarter. Quarter2 maps to Quarter1, Quarter3 to Quarter2, and Quarter4 to Quarter3. Any other value hits the default branch and returns, so for the first quarter fPrevKpr stays null and the cumulative figures start from the current quarter alone. The logic itself is fine. The only issue is that these member names are going away, so every reference has to follow the new Quartal spelling.

I could keep the old names as aliases on the enum instead, but that leaves two names for each value and invites mixed usage. A straight rename across all users is cleaner. The same switch exists in the Y2020, Y2023 and Y2026 checkers, and the RSV import and export code maps period codes to these members. There is also a PeriodsDict.YMTimer call that uses Quarter4. All of these have to be updated together, and any remaining users elsewhere still need a look. A test should confirm that each quarter still maps to the right previous quarter, that the first quarter still returns early, and that the export codes such as 21/31/33/34 stay the same.